InvoiceDL is declared as a separate, complete class in many files, and each copy repeats its own objCmp, cn, oGlobal, ObjAmiDL and LogMessage. The pieces cannot build together as one invoice data layer. They should form a single class with one shared set of state, using the quote report definitions.

Right now this file declares a non-partial InvoiceDL with its own uninitialised objCmp, cn, oGlobal and ObjAmiDL fields and a public LogMessage. The other InvoiceDL files do the same, but some initialise those fields with new Company(), new ABM6_Global() and new AmiDataDL(), and one adds a VoucherDL. Several full declarations of one class in one namespace cannot compile, and the duplicated fields would conflict even if the classes were merged. I'll mark every declaration partial and drop the per-file fields. The shared fields then need exactly one declaration somewhere. I have to choose the initialisers there, because this file's print insert relies on objCmp, oGlobal.MacId and ObjAmiDL being usable. The oVDL field and the ToIdList helper also need a single home, probably.

I'm also importing ABM6_Quote.Defination here, because the report rows move to ABM6_Quote.Defination.rpt_invoice. With ABM6_Challan.Defination still imported, any unqualified type that exists in both namespaces could become ambiguous, so I need to check that. A test should pin down that the assembly builds and that the bill print insert still saves one row per invoice found, tagged with the machine id.